The text-wrapping routine in the dialog box handler, `splitText`, is very hard to read. Its locals have names like `text`, `text2`, `text3`, `num`, `num2`, `list` and `list2`, and two of them are just copies of the parameters. Anyone touching dialog pagination, such as the Chinese separator handling, has to decode the routine first. The dialog creation code in the dialog manager has the same problem with `gameObject`, `gameObject2` and `gameObject3`. I want both pieces to read clearly while producing exactly the same pages and dialogs as today.

`splitText` picks a separator, which is a space or the full-width comma when the current language is Simplified Chinese. It splits the Text component's string on that separator, dropping empty entries. It then greedily fills lines: it keeps taking words while the line is empty or while the line length plus the next word's length stays under `chars`. Each line goes into a buffer. Once the buffer holds `lines` entries, it joins them with newlines, logs the result through `Trace.Log` and appends it to `_allText`. Any leftover lines become a final page, and `_currentText` resets to 0. None of this logic is the problem. The problem is that every name hides its role.

I'm doing a pure rename. The names become `separator`, `words`, `line`, `pageLines` and `page`. I'm dropping `num` and `num2` and using `chars` and `lines` directly. The method never reassigns those parameters, so reading them straight is equivalent. I'm not restructuring the loop or pulling out a shared join helper, even though the two join blocks suggest one. The final-page join bounds its newline check with `lines - 1` rather than the buffer's count. That can differ from the full-page case, and I don't want to fold that into a cleanup where it could slip by unnoticed. It needs its own look afterward.

The dialog manager's `CreateDialog` gets the same treatment. The three objects become `dialog`, `avatar` and `textObject`. I'm also dropping the explicit `(bool)` cast on the `GameObject.Find("CanvasUI")` check. Unity's object-to-bool conversion applies implicitly in an `if`, so the meaning holds. The `DialogStack` handling and the return value keep their logic.

A test should pin down `_allText` for a few inputs and confirm it matches before and after. The cases are: text that fills exact pages, text that leaves a partial final page, a single word longer than `chars`, which still gets a line to itself because of the empty-line condition, and the Chinese-language path using the comma separator. It should also confirm that `_currentText` ends at 0.